In the Infinity ability code (the part under BoplAnimePack.Abilities), the local variable that holds the casting player's slime is named `cast` in both the cast handler and the per-tick update loop. Next to `castPos` and the `Cast` sound, that name reads like a verb or a type cast, not like a slime reference. That makes these handlers harder to follow. Please give it a clearer name that says it is the caster's slime. Behaviour must stay exactly as it is: a pure readability cleanup.

Right now the cast handler and the update loop each do the same thing. They call VfxHelper.FindSlimeByPlayerId(casterId), store the result in a SlimeController named `cast`, check it with IsSlimeValidAndAlive, and read `cast.body.position` into `castPos`. On a failed check, the cast handler returns early. The update loop instead removes the entry from `_infinityActive` and calls EndInfinity. The name `cast` sits right beside `casterId`, `castPos` and `JoJoPack3Audio.InfinityCast`, so it is easy to read as "the cast" or as a conversion, when it is really the caster's slime.

I'll rename it to `caster`, which pairs naturally with `casterId`. I'm leaving `castPos` alone. It describes where the cast happens, and it is passed into StartInfinity and PlaySound, where that meaning fits. I thought about a longer name like `casterSlime`, but `caster` is enough, since the type is declared right there.

Both occurrences are locals scoped to their own method, so no other code depends on the name. The nested block in the cast handler and the loop body in the update handler each declare their own copy. I need to rename every use inside each scope: the declaration, the alive check, and the `.body.position` read. I also need to confirm that no other local named `caster` already exists in those scopes. The logic itself does not change, so existing behaviour tests should keep passing as they are. A build is the real check here.